When the WebApi controller updates an SPS default, the config-file code looks up the same app setting by its trimmed key several times over. This is fragile and hard to read. Each update should look up the setting once and use that single result for both the existence check and the assignment.

Right now the else branch opens the exe configuration and indexes `_configFile.AppSettings.Settings` with `SPSDefaultValue.Key.Trim()` once to test for null. If that passes, it indexes again with a freshly trimmed key to set `.Value`. The two lookups should agree, since the collection is not changed between them. Still, the duplication repeats the trim, and it leaves open a drift where someone edits the key expression in one place and not the other. That would hand back a null on the assignment line after the check had passed. I'll read the entry once into a local, throw the existing ArgumentException when it is null, and otherwise assign the value through that local.

Save with ConfigurationSaveMode.Modified and the appSettings refresh stay as they are. The behaviour should be unchanged. A test should pin down two things: an unknown key still throws with "No SPS Default named" followed by the trimmed key, and a known key padded with whitespace still updates the stored value.